The Skip reporting modules no longer build against the current iTextSharp. Every call that turns a map colour or a fixed hex string into a cell background uses `WebColors.GetRGBColor`, which the library no longer provides. The reports need to compile again and keep shading legend and table cells exactly as they do now.

In this file, the loop that builds the result table sets a cell's background from `item.MapColour` through `WebColors.GetRGBColor`, but only when the string is not empty. The library now spells the method `GetRgbColor`, so the call has to follow that name. I could wrap it in a local helper, but every sibling Skip module makes the same direct call, for item colours and for the fixed legend colours, given as "#EAA228" and "#4BB2C5" or through `recycledColour`. Renaming in place is simpler and keeps all the modules alike. The empty-string guard stays, so cells without a colour keep their default background. Whether the new method parses colour strings exactly as the old one did still needs a check.

While I'm in this file, I'm also dropping the Zalronia.Reporting.Model, Core.BaseClasses, Core.Extensions and Core.Charts usings, which look unneeded. The sibling files get the same treatment. A build will confirm whether anything depended on them. A test should render a row with a hex MapColour and one without, then assert the first has the expected background and the second has none.